Saving a dataset description into its metadata file corrupts text and duplicates data. Any description containing characters like "&" or "<" ends up stored with literal entity text in the old-format description and in a newly created ISO abstract, so readers see "&amp;" instead of "&". When the dataset already has an ISO abstract under the identification info, saving appends a second abstract rather than replacing the first, so repeated saves pile up abstracts. The description should round-trip exactly as typed, and each dataset should keep a single, current abstract.

Right now the method escapes the incoming description once into description2 with SecurityElement.Escape and uses that everywhere. That is correct only where the text goes through InnerXml, which parses markup. For InnerText assignments it is wrong: InnerText stores the string as literal character data and escapes it itself on save. So the old-format description (whether existing or newly created) and the newly created gco:CharacterString all end up double-escaped, holding "&amp;" where the user typed "&". The existing comment even admits this.

The second problem is in the branch that handles the MD_DataIdentification node. It unconditionally creates a gmd:abstract with a CharacterString child and appends it, so if one already exists there are two afterwards, and every save adds another. I want to look for an existing gmd:abstract child first, relative to xmlIdentificationInfo with the same namespace manager, and update it in place; only if none exists do I create and append one.

For updating the existing abstract I'll set its InnerXml to a gco:CharacterString element wrapping description2. That replaces whatever children it had in one step, and here the escaped string is exactly right because InnerXml parses it. The gco prefix must resolve in the parse context; it presumably does since the abstract lives in a document where gco is declared, but that's worth confirming against real files. The alternative of finding the CharacterString and setting InnerText would leave a gap when the abstract has some other child shape, so rewriting the content is more robust. All InnerText assignments switch to the raw description, and I'll rewrite the comment near the escape to say description2 is only for InnerXml. The earlier abstract-update path further up also needs a look to make sure it uses the matching string.

A test should save a description containing "&", "<" and quotes, reload, and check that the old-format description and the abstract's CharacterString both read back identical to the input. Another should start from a file with an existing abstract, save twice, and assert exactly one gmd:abstract remains, holding the latest text; and a file without one should gain exactly one.